The game tests repeat the same few steps everywhere: pressing a scene choice and then waiting out its fade, and capturing console output by hand. The hand-rolled capture can leave Console.Out redirected if something throws. I want shared, leak-free helpers for both.

Today GameFixture.PlayTo loops on Press(VirtualPad.A) followed by Frames(42), and the story and menu tests copy that same pair for each choice. The tests that check console messages swap Console.Out for a StringWriter and restore it by hand with no finally. If Select or Press throws in between, later tests keep writing into the dead writer. In MenuTests the restore also happens only after Frames(3).

I will add a Choose(button) helper on the fixture that does a Press and then 42 frames, which covers the 40-frame fade. PlayTo will use it, and so will the story and menu tests. I will also add a static ConsoleOf(Action) that redirects output, runs the action inside try/finally, and returns the captured text. The console assertions can then run right after the action, and the imports for System and System.IO become unused in those test files, as does System.Linq in StoryTests. Tests should still check for the exact message strings, which differ in case and spelling between the two screens, and the scene numbers reached after each choice.